The diagnostic stage names in the pivot rent path don't say what actually happened. The first mark fires when the rent handle is issued. The second fires when the async load resumes, before the stale-generation check. Records should name those points so rent timelines read correctly.

Right now the pivot rent diagnostics start a PivotRent operation with `ErrorDiagnostics.Current.id` and `_diagnosticGeneration`. The code first marks the stage `InstantiateAsync` and sets `ConcurrentExecution` when `activeRents > 1`. After the await it marks `RentValidate`. It ORs in `StaleTaskSuppressed` when the generation no longer matches because Clear ran while the load was pending. Neither name fits. The first point is when the rent handle is handed out, not the instantiate call. The second is simply the await resuming, and no validation rejects anything, since the instance is still tracked and returned.

The telemetry side is also moving to clearer vocabulary: `Started` becomes `Begin`, and provider statuses become `Unknown`, `Ready` and `Failed`. So I'll rename these two stages to `HandleIssued` and `AwaitResumed` rather than keep the old ones. The flag logic stays untouched. The stage enum itself and any other users of the old names still need a look. A test should check that a rent records `HandleIssued` then `AwaitResumed`, with the concurrent and stale flags set under the same conditions as today.